When installing or uninstalling the BraneNo service fails, the failure leaves no trace. The exception is swallowed and only false comes back, and Main ignores that. I want the cause of a failed install or uninstall recorded somewhere, so failures can be diagnosed instead of guessed at.

Right now InstallMe and UninstallMe wrap ManagedInstallerClass.InstallHelper, which gets the executing assembly's path and, for uninstall, the "/u" switch. Each uses a bare catch that returns false. Main doesn't look at that result, so the exception's details are lost. I'm keeping the contract the same: still catch everything, still return false on failure and true on success. The only change is to capture the exception and send its full ToString to System.Diagnostics.Trace. Each message gets a prefix naming the service and saying whether it was install or uninstall. Trace fits better than rethrowing, because rethrowing would change how Main behaves. It also fits better than writing to the event log, since AutoLog is off and the event source may not exist yet while installing.

ToString carries inner exceptions and the stack trace, and those matter because InstallHelper usually wraps the real cause. The doc comment has to say the exception is traced rather than swallowed. In the service constructor, CanPauseAndContinue goes to false alongside this. A test should force InstallHelper to fail and check that a listener receives the prefixed message and that false is still returned.